The alliance service sends its guild requests with the bare number 301 as the custom message ID. The same literal is scattered across many services, which makes the code hard to read and easy to get wrong. Every guild request should refer to a single named definition of that message type.

In this file, two places call Helper.Net.SendCustom(301, ...) with the raw literal. One forwards the panel's uiEvent.data, which the comment describes as carrying a "view member details" payload. The other builds a store with sub-command 3 and the alliance id for an apply request. Other services use the same numbers in the same way: 301 to send guild requests, 401 for guild callbacks, and others for nobility, fort and player. A typo or a renumbered channel would fail silently. I'm switching both sends to Define.ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD so they match the sibling services that use that constant.

The named value has to equal 301. Otherwise these requests go to a different handler, so I still need to check its definition in ClientMsgDefine. The message bodies and sub-command ints stay as they are, so nothing else changes on the wire. A test should confirm that each request still goes out with ID 301 and an unchanged payload.